Several things in the frame editor page misbehave. The play and stop buttons ignore their availability rules. The overlay render captures the resize frame and handle of the move/resize box. Typing a crop edge moves neither the selection box nor the preview. Save stays disabled after a valid output folder is chosen. Exporting as a project always fails. Undo is not offered after an edit that saves state behind the loading screen. Each of these should behave as expected: buttons enabled exactly when usable, clean overlays, a live crop preview, working project export and an undo button that reflects reality.

Start with play and stop. The guard properties are called CanStartPlay and CanStopPlay, but the actions are StartPlayFrame and StopPlayFrame. The page raises property changes through NotifyOfPropertyChange, so it probably binds actions by convention, and a guard must be named Can plus the exact method name. With the current names the guards never attach, so both buttons stay enabled while the import screen is up. I'll rename them to CanStartPlayFrame and CanStopPlayFrame, and update the notifications in the IsImportVis and IsPlay setters to match, so they are still refreshed when either value flips. The XAML should get a check for any binding that uses the old names.

The overlay path turns off CanMove on the MoveResizeControl before calling GetScaledRender. That keeps the move handles out of the capture, but the resize frame and handle are still drawn and end up burned into every selected frame. I'll turn off CanResize alongside CanMove and restore both right after the render, before the background overlay task starts. I'll also reword the comment so it says that both are suspended.

The crop fields edit the existing SelectRegin in place instead of assigning a new one. The CropRect setter, which is the only place that raises CanCrop, never runs for a typed edge, and nothing triggers CropChange. The region model is being made to notify: it raises the edge's name, then Width or Height. In the CropRect setter I'll unsubscribe from the old region and subscribe to the new one, guarding against null. The handler should react only to Width and Height, not to the edges. Every edge change raises exactly one of those two, so CropChange runs once per typed value instead of twice. Assigning an unchanged value raises nothing, so retyping the same number does no work. The SelectControl box follows the same notifications on its own.

The output-path check sets CanSaveOutFile to false when validation fails, and SelectOutDir clears it up front, but no code path ever sets it back to true. Once a bad path has been seen, Save is dead for the rest of the session. The flag should be set to true as soon as the check passes, and the unconditional reset at the top of SelectOutDir should go. That way a cancelled folder dialog doesn't disable a save that was already valid.

The export switch has no Export.Project case, so project export falls to the default branch, throws ArgumentOutOfRangeException and lands in the catch. The comment below the switch even admits it. I'll add a case that calls SaveProject with fileNameTemp and saveToClipboard, and I still need to look at whether that signature and its cleanup fit this call site. The SaveAsync condition after the switch already skips Project, so there is no double save, and the comment should now say that both image and project exports finish inside the switch.

CanRevokeCmd is not refreshed when the loading state ends. An edit that runs behind the loading screen can push undo state while the button still shows as disabled. Where ProgressVis, IsIndeterminate and the cursor are reset, I'll also notify CanRevokeCmd. On tests: the SelectRegin notification contract deserves to be pinned. Changing Right and then Top should report exactly Right, Width, Top, Height, setting Top to an unchanged value should report nothing, and the computed sizes should be correct afterwards.